Two of the test classes each reset the engine and seed PlayerPrefs in their own way. MissionTests has a private helper for it, and ThingsTests does the same thing inline inside its Start method. Both must reset first and then write the integer options, in that order. If one of them drifts, the two test classes quietly start from different states. I want one shared way to get a fresh engine with a given set of integer options. Both test classes should start every scenario through it, so the setup is defined once and reads the same everywhere.

Right now MissionTests has a private static helper, Prefs, that takes a params array of (key, value) tuples. It calls Engine.Reset() and then PlayerPrefs.SetInt for each pair. Every test in the class calls it before Start. Some pass no options at all. Others pass things like ("Difficulity", 3), ("FreeMode", 1), or the tries counter "Mission01Level03Tries". ThingsTests has the same two steps, reset and then loop over SetInt, written inline at the top of its own Start method, which takes the prefs as a trailing params argument.

The problem is not a bug today. The same setup simply lives in two places. Both copies must reset before writing, because a reset after writing would wipe the options. Keeping that order in two copies is exactly the kind of thing that drifts. The tests also already lean on a shared static Level class for scene construction, through Level.Mission(setup) and Level.Shown. So "give me a fresh engine with these options" naturally belongs there next to the scene builders.

I'll add a public static Prefs to Level with the same signature and the same body as the private helper, plus a short comment saying it makes a fresh engine with these options set. I'm keeping the body identical on purpose. Engine.Reset() runs first and the pairs are applied in the order given, so no test's starting state changes. I considered a parameter object or a builder, but every caller just needs integer keys. The tuple params form already reads well at the call sites, and passing no arguments gives a clean reset.

In MissionTests I delete the private Prefs and change every call to Level.Prefs, keeping the same arguments. That covers the option-reading test, the difficulty theory, the twentieth-try unlock, the finish, checkpoint, failure and damage cases, free mode, the HUD, pause and quit. In ThingsTests, Start's inline reset-and-loop becomes Level.Prefs(prefs). Because prefs is already an array of the same tuple type, it passes straight through the params parameter without being wrapped. I should still check whether any other test class repeats the same pattern and could use the helper too.

There are a few edge cases. An empty call must still reset the engine. Tests such as ReachingTheRequiredValueFinishesOnceAndSavesTheResults and QuitThanksThePlayerAndQuits rely on that for a clean PlayerPrefs. Duplicate keys keep last-write-wins semantics, since the loop is unchanged. TwentiethTryUnlocksTheNextLevel calls Prefs once and then Start twice. That depends on Prefs being the only place that resets, so Start must not reset on its own. I'm leaving MissionTests' Start alone, and it probably doesn't reset.

No new test is needed, because this is a refactor of test scaffolding. The existing suites are the check. LevelStartReadsTheOptionsBuildsTheControlsAndSpawnsThePlayerCar should still see the tries go from 4 to 5. DifficultyScalesDamageAndTimeLimit should still get its damage and time values for each difficulty. The ThingsTests cases should behave exactly as before. If all of them stay green, that pins down that the shared helper resets and seeds exactly as the two copies did.